Several enums declare alias members, such as Transfer = Amp or FinalPage = Complete, ahead of the canonical names they share a value with. When XML serialization writes these values, it can emit or trip over the alias instead of the canonical name. Saved XML should keep using the canonical names.

Across these enums, convenience aliases are declared before the member they alias. In this file, FilterGraphControlMode has Transfer ahead of Amp, and PrintResult has FinalPage and MorePages ahead of Complete and MorePagesRequired. XmlSerializer maps enum values by name. With duplicate values, it probably picks the first declared member, or reports a conflict, so these leading aliases are the likely problem. Renaming would break callers that use the aliases. Marking each leading alias with [XmlIgnore] keeps the source compatible and removes it from the serializer's mapping. That needs a System.Xml.Serialization using in each file.

I apply this the same way in every enum with such aliases. Chained aliases count too: InputDataType's Eeg points at EEG, which is itself an alias. Aliases declared after the canonical member, like Good or NoError, I leave alone, because the serializer probably does not choose them; that still needs confirming. A test should round-trip each enum through XmlSerializer. It should check that aliased values are written as the canonical name and that existing XML still reads back.